The admin Encrypt dialog accepts any text and produces an encrypted string from it, although the config file only holds a count that is read back as a whole number. A typo or a name yields a value that cannot be read back. The dialog should encrypt only whole numbers from 0 to 32767. For any other input it should tell the user what is allowed and show no encrypted result.

Right now btnEncrypt_Click passes txtValue.Text straight to CryptDecrypt and puts the result in txtEncrypted, whatever the text is. Its own summary says the output matches what the config keeps as IniCnt, and CheckDate reads that back into an Int16. So anything other than plain digits in that range produces a string that is useless there. I will validate with Int16.TryParse using NumberStyles.None, which accepts only digits: no sign, no spaces, no separators. That limits input to 0 through Int16.MaxValue. A looser parse would accept text like " 5" or "+5", and CryptDecrypt would then encrypt that text exactly as typed, so CheckDate probably could not read it back. On failure I show a MsgBox naming the range and stop. I clear txtEncrypted first, so a result from an earlier valid entry does not stay next to rejected input.

The existing test only encrypts "0". I will extend it in the same dialog session: encrypt "0", then "Tester Person", and assert that the second result is empty and that Dialogs.Messages holds exactly "Value must be a whole number from 0 to 32767.". Because a message box now opens while the dialog runs, I will queue the test's actions with BeginInvoke instead of running them directly in the OnShown callback. Dialogs probably needs the form to finish showing before it can catch that message, but I will check that. The existing check that "0" gives the shipped IniCnt stays.